In the DFGE tests, switching the printer to another firmware while Main is already connected is awkward. The helper opens the DFGE window so that Main drops the connection, then clicks DFGE's button to come back. It also re-arms the initial-data request differently from the other test classes. The DFGE tests should make Main reread the printer the same way an application restart does, as the other suites do, without going through the DFGE window.

Right now `Pronto`, when Main is connected and the firmware has to change, first calls `ApriDFGE` on the UI thread so that Main closes its link to the printer. It then stops the printer and restarts it with the new firmware. Afterwards it sets `RichiestaDatiIniziali` to False through reflection and clicks `DFGE.PictureBox2` to get back to Main, or shows Main if it was not connected. This ties the firmware switch to how DFGE behaves. It also means the buttons are not turned off before the reread, unlike in MainTests, which calls `Close_Worker` and `DisattivaTastiMain`. UsoComeECRTests does only part of that sequence. Each suite has its own variant of the same procedure.

I'll put the shared procedure in the Ambiente module as `RileggiStampante`, which has to run on the UI thread. It closes the services and the connection, turns off the buttons, resets `RichiestaDatiIniziali` and enables `Timer_Check`. All three suites then call it. In `Pronto` I drop `ApriDFGE` and the `collegato` branch, and call `RileggiStampante` only if `M.Visible`, otherwise `M.Show()`. The existing assertion, which waits for a connection, a completed initial-data request and the matching `ModelloNewFW`, still covers the result. The retry loop of up to 150 attempts still runs first, so the printer is listening before Main rereads it.